The toolbar position save and restore code decides how to handle Visual Studio versions by comparing the version against a constant named for random numbers. The threshold should be Visual Studio version 10 and should read that way, so the floating-to-top fallback and the old-version branches apply to the right versions and nobody can break them by editing an unrelated value. While in this code, tidy two readability problems: the registry key holding the TestTrack connection list has a misleading variable name, and two boolean assignments use redundant conditional expressions.

The toolbar restore logic branches on vsVersion in three places. Before the position is applied, a block guarded by vsVersion < m_MaxRandomNumber runs inside a try. After the position is parsed, if vsVersion >= m_MaxRandomNumber and the saved position is msoBarFloating, it is forced to msoBarTop. A third block uses the same less-than guard. So the version boundary is tied to a field whose name says it is an upper bound for random numbers. That is the real problem. I need to check what value m_MaxRandomNumber holds. Whatever it is, a version threshold should not depend on a constant that belongs to something else. If someone changes the random range, toolbar behaviour changes without warning.

The threshold I want is Visual Studio 10, where the code treats floating command bars as something to turn into top-docked ones. I'll write the literal 10 in all three comparisons and keep the same operators: less-than for the legacy branches and greater-or-equal for the floating fallback. That keeps the two sides of the boundary complementary, so every version lands in exactly one branch. I considered adding a properly named constant, but the task is to make the intent readable with a small change. Three nearby uses of the literal 10, next to a comparison on vsVersion, read clearly. A new field can come later if the number spreads. I also need to check whether m_MaxRandomNumber is still used elsewhere. If these were its only uses, it may now be dead.

The connection lookup opens Registry.CurrentUser at m_TestTrackKey but stores the handle in overrideListKey. That name looks copied from other override-list code and makes a reader think the wrong key is being read. I'll rename it to testTrackKey everywhere in that using block: the null check, the total-connections read, the per-connection name loop, and the address, port and public-key reads. The rename changes nothing at runtime. The using scope and the null check stay as they are.

The single sign-on and save-full-path flags are read as byte arrays and assigned through ssoValue[0] == 1 ? (bool)true : (bool)false, and the same for saveFullPathValue. The comparison already produces a bool, so assigning it directly gives the same result and reads better. These stay exactly as strict as before: only a first byte of 1 counts as true. I'm not touching the case of an empty array, which the current code also indexes without a length check.

To test this, I'd check the version boundary directly. A saved floating position restored on version 9 should stay floating and go through the legacy branches. On version 10 and above it should come back as msoBarTop and skip the legacy branches. It is also worth confirming that a stored SSO or SaveFullPath byte of 1 still reads as true and 0 as false. Connection lookup by server name should still return the same address, port and public key, since the rename does not change behaviour.